Story events cannot finish on the subject reaching a target position. In the game controller's trigger evaluation, the "subject arrival" trigger kind is not handled, so an event set to finish on EVENT_TRIGGER_POSITION_REACHED never completes. Scripted scenes need "walk to the NPC, then continue" beats. The event should finish once the player arrives at the NPC, and the interaction test should cover it.

The trigger switch in GameController has cases for other trigger kinds. One is 3, subject standing on solid ground, which works from eventController.subjectIndex. Another branch sets mayStartEvent from eventController.CurrentlyTriggered(). There is no case 2, the arrival kind, so an event with an arrival condition probably never gets a true result and stays triggered forever. I'll add case 2 and have it compare the event's subjectIndex with triggerRelated. That means the check passes when the arrival being reported belongs to this event's subject. I'm assuming triggerRelated carries the index of whoever reached the position; I still need to confirm where arrival notifications feed into this loop. Reusing the existing switch keeps arrival in line with the other trigger kinds and avoids a separate polling path.

For the test, I'll extend the existing interaction scenario with an "Arrival" story event, id 103. It starts on EVENT_TRIGGER_BEING_ALLOWED and finishes on EVENT_TRIGGER_POSITION_REACHED, both with -1 as the related value. After the initial half-second run it must be triggered but not finished, which checks that it doesn't complete too early. After clicking the NPC and waiting for the balloon, it must be finished. The rest of the flow, greeting, opening, unlocking and camera mode, should stay as it is.